In the refund form, rewriting RFID tags reports the wrong outcome. If one item's tag write fails and a later item's write succeeds, the form says "写标签成功" and hides the failure. The retry limit also puts the wrong spec on the skip list, and the retry count is never reset when the retry is abandoned. Separately, when the online refund fails, the logged failure message is empty in cases where the gateway did send one. The operator must see the real write failure and the real gateway error, and only the failing spec should be skipped.

Right now, on each pass over refundOrderObject.Items, the loop checks writeRfidCount > 3 at the top of every item. It adds that item's SpecId to rfidSpecIds and resets the count. So whichever item happens to come first when the limit is crossed gets skipped, and that item may not be the one whose tag keeps failing. The count also goes back to zero inside the loop, so the limit gets re-armed mid-pass. Inside the tag loop, a failed write sets writeRFIDallOk to false and sets the error writeMsg, then breaks. But a successful write on any later item sets both back to success unconditionally. One success after a failure therefore hides the failure.

I will move the limit check to the failure branch. When writeRfidCount > 3 there, the failing item's SpecId is the one added to rfidSpecIds. The success branch will only write the success message and flag while writeRFIDallOk is still true, so the first failure of a pass sticks. I could keep a separate list of failures instead, but the existing single message and flag already carry what the caller shows. Making them sticky is the smallest fix. With the reset gone from the loop, the count has to be cleared when the retry is abandoned. The retry's else branch, just before DialogForm.ShowAlert shows result.Item2, is the natural place to set writeRfidCount to 0, so the next refund starts fresh. A successful write still resets the shared count, and the comments say so. That means interleaved successes can keep the limit from being reached. I leave that unchanged.

The pay-log failure text is a separate bug. The ternary picks resp_msg exactly when resp_msg is null, so it appends nothing in that case and result_msg otherwise. It should fall back to result_msg only when resp_msg is null. I will swap the two branches.

Tests should pin down several cases. A failure followed by a success still reports the failure message and a false flag. After more than three retries, exactly the failing spec lands in rfidSpecIds. The count is zero after the alert. The fail log contains resp_msg when it is present and result_msg otherwise.